The Monitorizacao user-event form (FormUtilizadorEvento) still builds its controls from the QuabeLor libraries. The rest of the monitoring application is moving to the MicroIO libraries, so this form no longer fits the project and will not build or open in the designer once the old references go. The form should be built entirely on the MicroIO equivalents and look and behave as it does now: the same anti-passback buttons, rules grids, photo and user data fields. Operators should see no difference.

Today the designer half of FormUtilizadorEvento imports QuabeLor.Forms, QuabeLor.Forms.Common, QuabeLor.Forms.Containers, QuabeLor.Forms.Data and QuabeLor.Resources. InitializeComponent creates every custom control by its fully qualified QuabeLor name: the group boxes (anti-passback, rules, photo, user data and the extra one), the two MioBotao buttons, the two MioDataGridSearch grids, the MioPictureBox, and the MioTextBox and MioLabel pairs. It also reaches into nested enums by full path, namely MioBotao.Formatos.ApenasTexto, MioBotao.Tipos.Grande and MioTextBox.DataTypes.Text.

Because the designer writes fully qualified names, changing the using directives alone does nothing for the body. Every constructor call and every enum reference has to point at MicroIO.Forms.* as well. I considered keeping the QuabeLor usings next to the new ones, or adding a namespace alias so the generated code stays as it is. Both would leave two sets of identically named types side by side, which leads to ambiguous references. They would also keep a dependency the project is dropping. The designer would also rewrite the file on its next save anyway. A straight rename of the namespace prefix throughout keeps the file in the form the designer itself produces.

The member names, property assignments and event wiring stay as they are, so the form's code-behind does not need touching. The mioBotao_deixarEntrar_Click and mioBotao_deixarSair_Click handlers stay bound. Enabled = false and Enabled2 = true remain on both buttons. Resource lookups use keys such as "mioBotao_deixarEntrar.Icone", which depend on member names, not namespaces, so those should still resolve. The .resx entries are probably plain System.Drawing icons and images, but I still need to check them for any serialized type that names the old assembly.

The edge cases sit in how the MicroIO controls interpret the same settings. Both buttons use Formato ApenasTexto, and in the new MioBotao that clears the base image whatever Icone or Image is assigned afterwards. So the buttons should show text only, and I want to confirm that matches what operators see today. Tipo Grande only picks the 24-point icon size, which has no effect here. The text boxes use DataType Text, so the digit-only key filtering, which applies only to Integer, does not kick in. The grids will run on the new MioDataGridSearch. Settings assigned to miogridregras and miogridregrasadicionais further down InitializeComponent have to exist on it with compatible types, and that still needs a look.

Other files move with this one. The form's code-behind and the about form switch their usings, including business, data and resource namespaces such as Sige3.Business and Licences. The MicroIO control classes for MioBotao, MioTextBox, the labels, picture box, group boxes and the search grid are being provided alongside. Project references also have to point at the MicroIO assemblies, and any remaining QuabeLor mention elsewhere in Monitorizacao would break the build, so I'll search for them.

A test should construct FormUtilizadorEvento and let InitializeComponent run without exceptions. It should then check that both buttons are disabled, keep their texts "Deixar entrar Utilizador" and "Deixar sair Utilizador", and carry no image under ApenasTexto. The three text boxes should report DataType Text, and both grids should be MicroIO MioDataGridSearch instances with their columns intact. Opening the form in the designer without errors is a useful manual check too.